The utility and add-in sources are now compiled into one assembly alongside the newer Visual Studio add-in code, which uses DTE2 and the CommandBars interop. This fails because SerializableClass, BFConnect and VisStudioUtils are each fully defined in two places in the same namespace, so members clash. We want each of these classes built once, with every member defined exactly once. Settings saving and loading must behave as before, including the temp-file write, the dirty-flag handling and the error logging.

SerializableClass here holds the fields, the XmlIgnore'd path, ReadFromDisk and WriteToDisk. WriteToDisk returns early unless m_bClassDataDirty is set. It returns silently for a null m_sClassInstancePath and logs an error for an empty one. Otherwise it creates the target directory if needed and serializes with the runtime type into a ".temp" side file. It then deletes any existing target and moves the temp file into place. On an exception it closes the stream, removes the temp file and logs the message and stack trace. Whenever it reaches the write attempt it clears the dirty flag afterwards, so a failed save is not retried until something changes again. The other SerializableClass definition repeats the fields, the constructor that starts dirty, the finalizer that calls WriteToDisk, the unknown-node handlers and ReadFromDisk. Compiled together, the two definitions collide.

Deleting one whole file would drop whichever members only it carries. I would rather make both declarations partial and divide the members so each exists once. That is the same approach the other files take for BFConnect and VisStudioUtils. This file keeps the fields and the reading path. WriteToDisk comes out of here, and the other half drops its fields, constructor, finalizer and ReadFromDisk. I still need to confirm that the other half, or some other partial, keeps WriteToDisk with the same temp-file and dirty-flag semantics. The finalizer depends on it, and without it the class either fails to build or silently stops saving.

A build of the combined project is the first check. A test should then pin down several things. A fresh instance writes its defaults. An unchanged instance does not rewrite. A missing directory gets created. A forced serialization failure leaves the existing file intact and no temp file behind, and still clears the dirty flag. Finally, a write followed by ReadFromDisk round-trips the public fields.